When access-rule permission entries are pruned for classes that are no longer visible in access rules, the loop removes entries from the same collection it is reading. This can fail or leave stale entries behind. Every stale entry should be removed cleanly, and the catch-all object entry kept.

Right now ObjetosToRemove is a deferred Where over ra.PermissoesAcesso. It keeps entries whose ClassType is not typeof(object) and whose ObjectTypeFullName matches no BOModel class marked VisibleInRegraAcesso. The foreach then calls ra.PermissoesAcesso.Remove(pa) and pa.Delete() while that lazy query is still walking the same collection. The source changes under the enumerator, so it probably throws a collection-modified error or skips the element after each removal. Once more than one entry is stale, at least one can survive.

The fix is to materialize the query into a list before the loop. Looping backwards by index would also work, but it would mean rewriting the filter. A snapshot keeps the predicate unchanged, including the typeof(object) exclusion. An empty match set behaves as before. A test should check that a role survives an export and import round trip unchanged, and a case with several stale entries would pin the bug down directly.